The status effect manager no longer builds against the current game data. The status effect types, duration types, reaction types and attack filter query results have all been renamed or reshaped. The handler table and a few other spots still use the old names, such as AdjustMaxHealth, Invisibility, ForceWalkMove, Timed and Deadprone. Every status effect type should map to the same apply and clear handlers, with the same reapply-on-trigger and reapply-on-load flags as before. Duration adjustment, form changes and dead-prone reactions should also keep working, so that existing abilities and saves behave as they did.

The manager's constructor builds a table by calling Register once per Game.GameData.StatusEffectType. Each call gives an apply handler, an optional unapply handler and two flags: whether the effect reapplies on triggers and whether it reapplies on load. The table is keyed on enum members like AdjustMaxHealth, AdjustCurrentHealth, ModifyQuickSlots and AdjustPercentMaxHealthDamage. The game data layer now exposes different names for these: MaxHealth, Health, BonusQuickSlots, Damage, DamagePlusStatusEffect, Invisible, ForceWalk, MaxFocus, WeaponProficiency, AddInjury, AdjustSoulboundProgress, and so on. Until the references are renamed, this file does not compile.

My plan is a straight rename in place, with every handler and every flag left as it is. I considered adding aliases or a translation layer between the old and new names. I rejected it because it would keep two vocabularies alive, and the table is meant to mirror the data enum directly. The risk is getting the pairing wrong, so I match each entry by its handler, not by name similarity. Several pairs are not obvious. CurrentHealthPercentMaxMultiplier becomes InjuryMaxHealthMultiplier, and it still routes to OnApplyHealthMultiplier and OnClearHealthMultiplier. Proficiency becomes WeaponProficiency. AdjustSoulbindTriggerCount becomes AdjustSoulboundProgress, still on OnAdjustSoulbindProgress. CantUseFoodDrinkDrugs becomes CannotUseFoodDrinkDrugs, and DisableSpellCasting becomes DisableSpellcasting. I keep the handler method names as they are, because renaming them is unrelated churn.

One entry needs more care. The data used to have BreakAllEngagementGrid and BreakAllEngagementHoMM, both registered to OnApplyBreakAllEngagement with identical flags. The HoMM entry carried a note about battle strategy. The data now has a single BreakAllEngagement member, so I register it once with the same handler and flags and drop the note. Registering both old names against one member would probably either fail or overwrite in Register. Even if it didn't, it would be redundant.

Outside the table, a few other references need the same treatment. StatusEffectDurationType.Timed is now UseDurationTime, which is the default DurationType on StatusEffectComponent. The two duration-adjustment loops should keep skipping everything that is not a timed effect. ReactionType.Deadprone is now DeadProne in the change-form cleanup. The remove loop in the form-change code qualifies StatusEffectInstance with Onyx, but the rest of the file uses the bare name. I use the unqualified type there, and still need to check that it resolves to the same class.

The attack filter query is the subtle spot. Both adjustment loops currently skip an effect unless query.Match(instance) equals AttackFilter.QueryResult.Fail. The comment says only effects whose query fails are adjusted. The nested QueryResult type is no longer there to compare against, so I compare the result against 0. I reword the comment to say that only matching effects are adjusted and any mismatch is skipped. Before settling this, I still need to look at what Match returns now and confirm that zero means a match. Otherwise I would silently invert which effects get lengthened or shortened.

For tests, I want a table check asserting that each StatusEffectType member that was registered before maps to the same apply and clear delegates and the same two flags. The BreakAllEngagement and InjuryMaxHealthMultiplier entries need explicit checks. A duration test should apply an adjust-duration effect to a target holding one UseDurationTime effect and one non-timed effect, and assert that only the timed one changes. It should also assert that an effect whose keyword source is the adjusting effect itself is left alone. A change-form test on a dead or unconscious character should confirm that the DeadProne reaction still plays when the form is cleared.